Expressions in UI layouts cannot use a minus sign on its own. "-320+100", "2*(-3)" and "2*-w+2" all fail at evaluation because every "-" is read as subtraction and needs a value on its left. Layout values often start negative or multiply by a negated size, so today these have to be rewritten awkwardly. A "-" at the start, right after "(", or right after another operator should negate whatever follows, including names and bracketed groups. Existing expressions with ordinary subtraction must give the same results as before.

Right now GetCalcStack runs a shunting-yard over the text. Numbers and names go to the output, and any character in "+-*/" pops operators of equal or higher precedence and is then pushed. Calc pops two values for every operator char. A leading "-" in "-320+100" becomes a binary minus with only one operand under it, so Calc pops from an empty stack. The same happens after "(" and after "*". The parser has no idea whether it has just seen an operand.

I'll track that with a flag. It turns true when a number or name token is emitted. After any other non-whitespace character it turns true only if that character was ")". Whitespace leaves it alone, so " - 3" still counts as a sign. When "-" arrives with the flag false, I push a separate unary operator char onto the op stack. Its precedence is above * and /, so following binary operators pop it first. Pushing it without popping anything makes it right-associative, so "--3" works. In Calc it pops one value and pushes the negation. I'll update the doc comment and the postfix example ("2*-3" gives 2 3 ~ *), and explain the sign rule in the class summary.

The obvious shortcut is to insert a 0 and keep a binary minus. That breaks precedence: "2*-3" would become "2*0-3", which is -3. Handling the sign as a real unary operator with its own precedence avoids that. Because it binds tighter than *, "-2*3" is evaluated as (-2)*3, which is the same value. A leading "+" as a sign is not part of this.

Tests should pin down the cases from the request. "-320+100" should give -220 and "2*(-3)" should give -6. "2*-w+2" with w bound should give -6, which checks that a name is negated and that later addition still applies. The existing expressions, with spaces, nested parentheses and ordinary subtraction such as " 1.5 * w - h ", must keep their current values, so the change in operator state after ")" and after tokens does not disturb binary minus.